Module checks across the business objects compare IntIdModulo against bare numbers such as 22, which hides which module is meant and makes the code hard to read and easy to get wrong. Each of these checks should name the module it refers to, with the same behavior as today.

Right now, when detail lines are stamped with the user, date and module, StrIdCr_Db becomes "D" only when args.Doc.Merlin_Modulos.IntIdModulo is 22, and "C" otherwise. The comment above it just says "module 22", which tells a reader nothing about what that module is. The same pattern shows up elsewhere: 1 for Ventas, 997 for AnticiposVentas, 60 for Parqueadero, 1998 for CruceDeCuentas, 4 for ReciboDeCaja, 13 for ComprasComprobanteEntrada, 6 for VentasFacturaAutomatica. I want all of them to compare against the module enumeration, cast to int, so here 22 becomes Modules.PedidoDeVenta.

The comparison must stay equivalent, so the enum value for PedidoDeVenta has to be exactly 22; I should check the enum definition rather than assume it. I also update the comment to name the module. This is a pure rename of a constant. A test only needs to show that a document from PedidoDeVenta still gets "D" and any other module still gets "C". The remaining literal comparisons in other files need the same treatment.